On Linux under Mono, saving a file (the two places where a save dialog opens the saved file in its associated program) doesn't open it: starting a Process with the file path as FileName fails there. Saved files should open in the desktop's default application on Mono, as they already do on Windows.

Today both save handlers build a Process, set StartInfo.FileName to sdlg.FileName and call Start, relying on shell execution to hand the document to its associated program. On Windows that works. Under Mono the path is probably treated as something to execute rather than a document to open, so nothing useful happens. The project already detects Mono elsewhere with Type.GetType("Mono.Runtime"), so I'll use the same check. When it's true, I'll run xdg-open with the file name as its argument, which hands the file to the desktop's default handler. I'm choosing this over changing the code path for every platform because Windows behaviour should stay exactly as it is.

The saved path can contain spaces, so I wrap it in double quotes in Arguments. Both call sites need the identical tweak. A test is hard to make meaningful since it would launch a viewer, so I'll probably verify it by hand on Linux.